The J50 animation test only checks that entering a state can set a bool and switch a layer off, and that a behaviour with no property name sets nothing. Two other pieces we rely on for lifelike characters go untested. One is the random idle variation a state can pick when it is entered. The other is the periodic trigger that makes the eyes blink on their own layer. Please extend J50 to cover both. The variation value should land within its configured range. The blink should fire and move the blink layer into its blinking state. That way a regression in either shows up in the suite.

Today J50 builds a Frog with an Animator that has two layers, 'Base Layer' and 'Blink'. Idle moves to Wave on 'Go'. Wave carries SetWaving, SetNothing and TurnOffLayerOnStateEnter, and a lone 'Blinking' state sits on layer 1. A DelayedAnimationTrigger fires 'Go' after a fixed 0.5 delay. The test runs 20 frames and checks Idle and a layer weight of 1. Then it runs 30 more frames and checks Wave, the Waving bool, the empty-name bool staying false, and layer 1 at weight 0. Nothing there exercises RandomIdleVariation or PeriodicAnimationTrigger, so both could break silently.

For the variation, I add an asset 'Vary' of type Melbetix.Unity.Animation.RandomIdleVariation with min 0.2 and max 0.4, and attach it to Wave. I put it before TurnOffLayerOnStateEnter so the behaviours stay in a sensible order. The test can't predict the random value, so the assertion is Assert.InRange on the 'IdleVariation' float between 0.2 and 0.4. I'm assuming that is the parameter name the behaviour writes; I should confirm that in the behaviour before relying on it. If it writes somewhere else, GetFloat probably returns 0, and the range check catches that.

For blinking, layer 1 needs an entry state that can transition, so I insert 'Open' on layer 1 with a transition on 'Blink' to 'Blinking'. It comes before 'Blinking', on the expectation that the first state listed for a layer is its default; the new check that layer 1 is in Open after 20 frames tests exactly that. I then add a PeriodicAnimationTrigger pointing at '@Frog/UnityEngine.Animator', with trigger 'Blink', delays of 0.3 to 0.6, and _doubleBlinkChance at 0. Setting that chance to 0 keeps the outcome deterministic, so a second blink can't complicate the final state.

Timing is the tricky part. A blink must not happen before the first checkpoint, but one must have happened by the end. The delay is random within 0.3 to 0.6, so the test has to hold at the longest delay, which is what the comment now says. 20 frames must stay under 0.3 seconds of scene time, and 50 frames must pass 0.6. I need to check what frame length the harness uses so these bounds really hold. Also, TurnOffLayerOnStateEnter zeroes the layer's weight, but weight shouldn't stop the layer's state machine from transitioning. It's worth checking whether Blinking is reached regardless of weight in this animator. If not, the order of assertions would expose it.

The test should pin down five things: Open as layer 1's initial state, Wave reached with its bool set, the empty-name behaviour inert, the variation within [0.2, 0.4], and layer 1 in Blinking with weight 0 at the end. I update the J50 comment to describe the variation and the periodic blink. No other code files need to change.